Two problems in the admin masters. Editing an existing company's details through the company form clears the logo already stored for that company, so admins lose the logo every time they fix a city or phone number. And when a location's email address contains an apostrophe, such as o'neil@…, the generated company contact page (HtmlFile/Company.htm) breaks, because the value ends the single-quoted mailto link early. Saving company data should keep the stored logo. Location values written into that page should be HTML-encoded so that any address renders as a working link.

The company test creates a company through saveCompanyData with an empty COMP_CODE, edits it with the real code, and checks the name and city. It never looks at LOGO_PATH. The form posts no logo field, so an update that rewrites every column probably resets the logo to empty. I want the test to set LOGO_PATH to 'logo.png' directly in COMP_MAS between the insert and the edit, then assert that it is still 'logo.png' after the edit. This tests what users actually do: the logo is set separately, then details are edited. I will not try to send a logo with the form, because a logo the form supplies itself would not show whether a save leaves the stored one alone. The server-side fix needs a look at the save path so that an update without a logo leaves the column unchanged.

The location page is built by concatenating raw row values inside single-quoted attributes and cells. The generator in jquerypagemethod now passes COMP_NAME, ADDRESS, the phone fields and the class name through HttpUtility.HtmlEncode. The mailto href built from EMAIL_ID has to be encoded the same way. HtmlEncode turns an apostrophe into &#39;, which is the edge case that matters inside a single-quoted attribute.

In the location test, after the existing update check, I save a second location (SRNO 0, expecting "Save") with txtEmail1 set to o'neil@x.example and a unique name from Adm.Id(). Later, after the delete has regenerated Company.htm, I assert that the file contains href='mailto:o&#39;neil@x.example'. The existing checks stay as they are: the " Default'>" marker is present and the deleted place is gone. The same encoding pattern is being pinned elsewhere too, with the Skype contact page written from profile saves, so the two tests should agree on the &#39; form.